When a template is copied from the templates tab and opens in its editor, the copy's material norm lines need to appear in the norms grid and edits to them need to be saved. Today this path is only checked by cancelling the editor, so nobody confirms that the copy's lines show up or that a quantity typed over is saved. Wanted: the copy's norms are visible, a changed quantity is saved to the copy along with its recalculated actual quantity, and the source template stays exactly as it was.

The current test for copying a template selects T1, runs the first item of the cmCopy menu, and in the editor only records the `template` field before cancelling. It then checks that a new TEMPLATE_ID exists, that the editor was opened on it, and that the copy matches via AssertTemplateCopy(copy, Pod1). That proves the copy is made in the database, but not that the editor loads the copy's lines into dgTemplateproduct, or that editing them saves to the right rows. Judging by the neighbouring EditTemplate tests, which now check an existing template with an edited norm and look for TEMPLATEPRODUCT rows with a null SVOISTVAPRODUCT_ID, lines entered or edited in these grids probably have not been saved reliably.

Instead of cancelling, I read the first norm row: the combo's FormattedValue shows the product name and the KOL cell gives the quantity, which should be "Пленка" and 0.5. Then I type 2 into kOLDataGridViewTextBoxColumn on the current row the way a user does, through the grid's editing control and EndEdit rather than writing to the dataset, and press OK. Setting the DataRow directly would bypass the cell validation that probably recalculates KOLF, and that is the part I want covered.

Afterwards the test checks the copy's row: title "Макет А", KOL 2, KOLF 2.2 and work KOL 1. AssertTemplateCopy now runs against T1, so the check shows that saving the copy left the original's norms and works untouched. That matters because a copy that shares rows or keys with its source would change both.